In the Size property setter, the local variable that holds the limited value is named value2. The name says nothing about what the variable holds. It should get a name that says it is the clamped size, so the setter reads clearly. Behaviour stays exactly the same.

The Size setter returns early when size already equals value. Otherwise it copies value into a local, forces anything at or below 0 to 0 and anything at or above 256 to 256, and passes that local to PropertySetter. PropertySetter also gets the current size as the old value, and a callback that stores the new value and raises OnPropertyChanged for Size. The comments already explain the clamp, but the local is called value2, which looks like a second input rather than the bounded result. I am renaming it to clamped. That is the smallest change that makes the arguments to PropertySetter read as old size versus clamped new size.

This is a pure rename inside one setter. The comparisons, the bounds, the early return and the argument order all stay the same. The name is local, so no other code depends on it. Existing tests, if any, should still show that -5 becomes 0, 300 becomes 256 and 34 stays 34.